The named-pipe server and client only work for one plain-ASCII session. Text with characters like Chinese comes out garbled on the receiving side. When a client disconnects, the server never takes another client. When the server closes, the client does not notice and stays "online." A channel that has been un-initialized cannot be brought back up. A second server on an already-used pipe name fails on a background thread, and nothing reports it. I want non-ASCII text to round-trip, servers to accept later clients, both ends to notice a closed peer and reopen cleanly, and a clash on a pipe name to appear as an offline channel with a readable error.

Both read loops turn a line into bytes by casting each char to a byte. SendMessage decodes the outgoing bytes with Encoding.Default before WriteLine. Any character above 0xFF therefore loses its high byte on the way back, and the existing round-trip test passes only because it sends "hello server" in ASCII. The fix is to re-encode the line with the same Encoding.Default that SendMessage decodes with. I choose that over a hand-rolled byte mapping because it keeps one encoding on both sides. The test then sends and compares UTF-8 text with Chinese characters in both directions. This probably relies on Encoding.Default being UTF-8 on the target runtime, which I still need to check. The ping/pong exchange can stay ASCII.

ReadLine returns null when the peer closes. Today both loops treat null like an empty line and keep polling every 50 ms. On the client I close the channel at that point, so IsCommOnline should drop; I still need to confirm that close() really clears it. On the server, I release the reader and go back to waitConnect, so the next client is served. The loop breaks so the old reader thread does not keep spinning on a dead stream.

Reopening is blocked by _isQuit. UnInitialization sets it, and nothing clears it, so a second Initialization would start loops that exit at once. Both server and client Initialization reset it first.

The server's NamedPipeServerStream is built on the wait thread, and maxNumberOfServerInstances is 1. A second server on the same name therefore throws there, outside Initialization's try. I keep the asynchronous start, since waiting for a client must not block Initialization. Instead, the wait thread catches the construction failure, stores a message in _error that includes "打开失败", and sets IsCommOnline false. That flag is currently set true after the thread starts, which could overwrite the thread's false, so it has to be set before Start. The client's send-error message also needs `_pipeClient?.` so a send after close reports a failure rather than throwing inside the catch.

The tests should pin down three things. In the first test, a server outlives one client: the first client connects and un-initializes, and a second client's message still arrives. Next, after the server un-initializes, the client goes offline. I use SpinWait.SpinUntil with a timeout because the read thread notices asynchronously. Then the server and that same client both initialize again, and messages flow both ways. In the second test, a second server on the name goes offline, its Error contains "打开失败", the first server stays online, and the test process keeps running. Every test uses a GUID pipe name so runs don't collide.

One edge case is timing: the client's Connect has no timeout. After starting a server I keep a short sleep so the pipe exists before a client connects. In the clash test I don't assert on the second server's Initialization result. It returns true before the wait thread fails, so only the later offline state is meaningful.